Building an enum asset takes several steps today: construct it, then call SetDefault with a range, a value and a unit system name, even though enums have no unit. The other typed assets are getting one-call constructors that take the range, the current value and a localization key, plus a read-only option. AssetEnum should offer the same, so option code can declare enum assets as tersely as int, double and string ones.

At present AssetEnum<T> has a single constructor that takes a name, a persistence flag and a copyable flag. Its SetDefault(min, max, T val, mUnitSysName, …) makes the caller pass a unit system name that means nothing for an enum. It forwards val.GetHashCode() to the base AssetInt. The neighbouring AssetDouble and AssetString are gaining constructors that also set the default, and SetDefault overloads whose units parameter defaults to MeasureUnitSystemNames.None, so AssetEnum falls out of step.

I will add a readOnly parameter to the existing constructor and pass it to AssetInt as a named argument. I still need to check that AssetInt's constructor accepts readOnly and probably maps it to the new IsEditable. I will also add a constructor taking min, max, an int current and an optional key. It calls SetDefault with MeasureUnitSystemNames.None, which probably binds to the inherited int overload that takes a key, because an int does not convert to T. The first SetDefault gets units defaulting to None, the parameter being renamed to match AssetString. The key-taking enum overload still requires its unit name, so calls of the form SetDefault(min, max, val) resolve only to the first overload. Tests should check that the new constructor sets min, max, value, default and key, and that readOnly reaches the base.